The test helper that edits a grid cell and presses the table's Send returns as soon as the command's bytes change. By then the main form's timer may still be finishing the send, and the menu is not yet enabled again. Following steps can therefore act on a form that is still busy, and tests become flaky. The helper should return only once the send has fully ended.

EditAndSend clones the bytes for the command, sets the cell in ShownTable, calls CheckValAll and TransmitAll, and then waits in RunUntil until Bytes(command) differs from the clone. A change in the bytes only shows that the data went out. The main form's ReadingControllerTableTimer still has to run and close off the send, and the menu is enabled again only after that. The helper can return while that timer is still enabled, so the next step in a test may find the form mid-send.

I will keep the byte check, because it still shows that the edit was sent, and combine it with a second condition: FarmNet.modGlobals.ApplicationTimersClassObj.ReadingControllerTableTimer.Enabled must be false. The assertion message stays the same. SendTable in ProgramController has the same weakness, so it gets the same timer condition added to its TRANSMIT_PROCESS_COMPLETED/FAILED wait. A test should show that once EditAndSend returns, the timer is disabled and the new bytes are in place.